The shared UI test helper in WSImport.Tests has picked up clutter. It keeps a static field holding the UI thread that nothing ever reads, which produces a warning. It has a hand-written enumerator over the open forms that repeats what the framework already provides. It also exposes a general reflection "call a private method" helper whose only in-file user is the button-click helper. I want the helper trimmed to what the tests need. Behaviour must stay the same: one STA thread for all window code, message boxes answered, and clicks routed through their handlers.

Today `Ui` starts its STA worker thread through a static field initializer, `UiThread = StartUiThread()`. The thread only has to exist; the field is never read again. A static constructor that starts the thread does the same job without the dead field. The ordering still holds, because the `Work` initializer runs before the static constructor body, so the collection exists before the thread begins consuming it. A static constructor also makes the start point exact: it runs on first use of `Ui` rather than at whatever moment the runtime chooses for a type without one. For these tests that is, if anything, better.

`AnswerOpenBoxes` copies `Application.OpenForms` into a list before it iterates, through a private `Cast` extension that yields each form. The copy matters: answering a message box closes it and changes `OpenForms` while the loop is still running. `Cast<Form>().ToList()` from System.Linq gives the same snapshot, so I can delete the hand-rolled extension and add the using. It is important to keep the snapshot and not iterate the live collection.

`Call` is a public reflection helper, and `Click` is its only user in this file. I am folding the lookup and invoke into `Click`, passing an explicit `{ null, EventArgs.Empty }` argument array so there is no doubt about how a null first argument gets expanded. Because `Call` is public, other test files may use it. I still need to check them and switch any callers to `Click` or to local reflection. No new test is needed. The existing window tests that click buttons and answer message boxes should keep passing, and that confirms the thread affinity and the snapshot behaviour are intact.